Test setup that seeds rows directly in the database repeats the same three-step ritual everywhere: build an entity, call InsertOnSubmit on its table, call SubmitChanges, then hand the entity back. In the scenario that builds a farm, plot, crop and crop field for the agricultural application tests, this takes a dozen lines that hide what is actually being set up. The same boilerplate appears across other test classes. I want these fixtures to read as a short list of "insert this row and give it back", so the scenario's intent is obvious and the setup stays consistent across the suite.

The crop-field fixture runs inside HostFixture.NoBancoComTransacao. It creates a Fazenda and submits it so its Id is populated. Then it builds a Talhao and a Cultura, where the Talhao refers to fazenda.Id, and submits both together. Last, it builds the Lavoura from all three Ids, submits it, and returns it. The logic is right. It is just noisy, and the same insert-submit-return shape is copied into the administration tests for ElementoDeInterface and into the finance test for LicencaCobranca. There it is crammed onto one line with a dummy return 0.

I plan to route all of these through a single generic HostFixture.Insere(db, entity) that inserts, submits and returns the entity. Then each seed row becomes one expression whose value carries the generated Id. A local helper inside each test class would leave the duplication in place, and going through the DAO layer would change what the tests exercise. One side effect is that Talhao and Cultura will each get their own SubmitChanges instead of sharing one. Neither depends on the other, so the order and the Ids the Lavoura needs are unchanged. Everything still runs inside the same NoBancoComTransacao call, so whatever transaction handling that wrapper gives stays the same. The Lavoura returned is the same instance that was inserted, with its Id filled in, which the later assertions about the application's Id depend on.

The other call sites need the same rewrite, so the helper has to be generic over the entity type and return that type. No new test is needed. The existing scenarios should pass unchanged, and that shows the inserted rows and their Ids are still produced as before.